In the receipt queue processing of the MivavikSalesForceConnector, the list of parsed queue entries sits in a variable named `wiaa`, which says nothing about its contents. That makes the method hard to read and review. A descriptive name is wanted, with behaviour left exactly as it is.

The method projects `receiptsQueueItems` into anonymous objects whose `ReceiptId` comes from `Guid.TryParse` on `InternalKey`. It keeps only entries whose id is not `Guid.Empty` and stores the result in `wiaa`. That list is then used twice: to log "Queue is empty" and return when it has no items, and to build `receiptIds` for `GetReceipts`. The name `wiaa` is unclear, so a reader has to trace the projection to learn that it holds the queued receipts. I'm renaming it to `queuedReceipts`, which matches the queue-item source and the `ReceiptId` field.

This is a purely local rename. The parsing, the `Guid.Empty` filter, the empty check and the id extraction stay the same, and the existing comment about unparsable keys still describes the behaviour. The variable is declared inside the method, so both uses sit right after it; I'll confirm no other reference remains. The odd `receipt_s` name stays out of scope here. No new test is needed, because the existing queue-processing tests should pass unchanged.